When a received message's declared length runs past the bytes actually received (nLen), the decoder reads leftover bytes from the buffer and decodes garbage instead of failing. A truncated message should be rejected and logged, and only the complete messages before it should be returned.

Right now the loop copies bytes from ByteData at positions TheFirstTencluding60 + 2 up to TheFirstTencluding60 + MsgLen without any end check. The comment says a short message throws, but that happens only when the index runs off the end of the array itself. ByteData is probably a receive buffer larger than nLen, so a truncated message quietly picks up stale bytes past nLen and decodes them as if they were real.

Before the loop I want to check that the last index the loop reads, TheFirstTencluding60 + MsgLen, is less than nLen. If it is not, I throw an IndexOutOfRangeException. I throw rather than break so the failure goes through the same catch-and-log path the comment describes, which returns the messages decoded so far. That catch still needs a look to confirm it behaves that way. The comparison is >= because index nLen is already past the received data. Tests should cover three cases: a message ending exactly at nLen - 1 still decodes, a message one byte longer is rejected even when the buffer is larger, and earlier messages in the same buffer are still returned.